Tests that prepare database rows currently have to build every statement by pasting values into the SQL text, quoting each by hand. This is noisy, easy to get wrong when a value holds a quote or Japanese text, and some test classes keep their own copies of the same execute helper. The shared execute and scalar helpers should accept values that bind to ? placeholders in order, while existing calls that pass only SQL keep working.

Today Execute and Scalar each open a connection from ConnectionFactory, create a command with just the SQL text, run it and close the connection. A caller that needs a value in the statement has to concatenate it, as the promotion test does with OfficeNo and ClaimInsuranceNo. That test also carries its own private Execute, and the converter and trial-database tests build whole INSERT scripts as strings. I want one place that binds values. I'll add a trailing ParamArray of Object to Execute and Scalar, so calls without values still compile and bind nothing. Both will go through a shared Command function that creates the command, adds one untyped IDbDataParameter per value in order, and returns it. I'll make Command public so a test that opens its own connection, like the trial database, can reuse it. Binding by position with ? rather than named parameters matches how the callers read and keeps the statements reusable, as with the repeated T3RED01 insert.

The values go in unnamed, so their types come from the objects: 9101 or 250 should arrive as integers and text as text. Passing a lone Nothing into a ParamArray probably needs a look. The promotion test's private Execute goes away. A test should pin down that text with quotes or Japanese survives an insert and a Scalar read unchanged.